The car purchase handlers in PlayerPrefPurchaseCarCode all deduct a car's diamond price from the stored "Diamond" balance, and a maintainer wants that deduction written in one consistent form. The aim is a purely stylistic tidy-up of the four price deductions, for Car2 through Car5, so they read alike and are easy to scan. Purchase behaviour, prices, balances and the saved unlock keys must stay exactly as they are today.

Each purchase method checks that PlayerPrefs "Diamond" is at least the car's price: 999, 1499, 1999 or 2499. It then reads the balance into a local Diamond, subtracts the price, writes the balance back, and sets the matching PURCar key to 1. Most of them also set check_Car_Purchase to true. The comment in the Car2 path says a balance of 1200 becomes 201. Nothing here is broken. The request is only about how the subtraction is written. I will keep the compound assignment and wrap the literal in parentheses, so each line becomes Diamond -=(price). I could fold the read, subtract and write into a single expression, or pull the prices into named constants. Either would go beyond a cosmetic edit and touch more lines than asked, so I will leave the surrounding structure alone.

The parenthesized form compiles to exactly the same subtraction. The comparison thresholds, the PlayerPrefs keys and the flag assignments stay untouched, so there is no edge case to weigh: a balance exactly equal to the price still passes the >= check and drops to zero. No other file needs to change. A test, if any exists, should pin the balance after each purchase. For example, 1200 should become 201 for Car2, and each PURCar flag should be set to 1. These values should be identical before and after the edit.